Pressing Open a second time while a printer is already open, and possibly claimed, leaves the earlier device instance open. The form also keeps believing it holds a claim, so Enable acts on stale state. Reopening should release the earlier instance and clear the claim, so Enable again reports "Printer not opened/claimed." A few smaller problems also need fixing: some errors are silently swallowed, and the statistics dialog can show trailing garbage.

Each Open calls posExplorer.CreateInstance and assigns the result to posPrinter, overwriting the field. Any earlier instance that is still open is orphaned and never closed, and m_bClaimed stays true. So after Claim followed by a second Open, Enable wrongly thinks the new, unclaimed instance is claimed. The fix belongs right before CreateInstance. If posPrinter is non-null and its State is not ControlState.Closed, I call Close on it and set m_bClaimed to false, since closing ends the claim. I'd rather do it here than in BtnOpen_Click because this is where the instance gets replaced. The null check covers the first Open, and the state check avoids closing an instance that is already closed. Event handlers need no extra work, because SetupEvents runs again after this returns. A test should claim, keep a reference to the first instance, and open again. It should then assert that the first instance's state is Closed and that Enable reports "Printer not opened/claimed."

While I'm in this file, I'll fix three other things. One catch block stores the exception in locals and then carries on, so I'll rethrow it so the failure is not hidden. The PrintBitmap catch calls GetBaseException and discards the result, so I'll append its message to txtPrintResults. In the statistics code, mStream.GetBuffer returns the whole underlying buffer, including unused capacity, which probably shows up as trailing null characters in the XML. ToArray returns only the bytes actually written.